When a damaged object is knocked away, the knock-back force is applied at the wrong point, so the flight looks off. Separately, the "collided with player" state is never cleared after contact with an opponent ends, so later hits can be misjudged. Both should behave correctly.

In DamageOnHit, both knock-back paths call _myRigidBody.AddForceAtPosition with ForcePosition.localPosition. AddForceAtPosition expects a world-space point, so passing the child's local offset applies the force near the world origin instead of at the marker. That produces a huge, arbitrary torque, and it gets worse the farther the object is from the origin. Using ForcePosition.position gives the world point the API wants. I prefer this to switching to AddForce or AddRelativeForce, because the off-centre push from the marker is the intended effect.

OnCollisionExit only resets _collidedWithPlayer for the "Player" layer. The entry side probably also sets the flag for opponents (worth a look), so the flag stays stuck true after an opponent leaves. I need to add the "Opponent" layer to the exit check. A test should check that the force point follows the object when it is far from the origin, and that the flag resets after an opponent exits.